Importing a sync payload for the visit production/income indicator fails when a record carries no creating user. Mobile clients can send these indicators without that field, and the whole import falls over instead of saving the row. Such records should be stored like any other, with the consumed amount kept, and a regression test should prove it.

In the generic mapping inside SynchronizationService, every incoming entity is copied into the domain row with CodUsuarioInclusao = entity.CodUsuarioInclusao.Value. When the payload leaves the creator empty, calling .Value on a null Guid? throws InvalidOperationException, so any record without a creator stops the import. Other fields here already tolerate missing data, for example DatInclusao falls back to _dataSyncronization. The domain column is probably a non-nullable Guid, so I cannot just pass the null through. I will fall back to Guid.Empty, which keeps the schema unchanged and accepts the record. I am not inventing a real user, since none is known at this point. Whether Guid.Empty can upset anything that joins on the creator still needs a look.

The test goes into the existing SyncTests class and uses the Import helper with a "VisitaIndicadorProducaoRenda" payload whose item has no creator set. It seeds a Propriedade, plus an Item and a Visita that share one random code, so lookups on COD_VISITA and COD_ITEM resolve. It then checks that the stored row, found by RowId, has NumConsumido of 12.5. Importing Propriedade by its full name avoids clashing with the namespace. The random code keeps the test clear of other tests that share the same ApiFactory database.